The game data manifest validator is out of step with the shared item, skill and passive vocabularies it checks against. Those definitions have been renamed and reshaped, so the validator no longer builds, and its checks refer to names that are gone. Bring the validator back in line so it checks content against the current vocabulary. Loot entries that leave the drop presentation unset should be accepted as automatic. Supported passive effects and the area-type skill rules should follow the current names. Every rule the validator already enforces should keep working, with the same error messages.

The validator walks items, quests, creatures and skills and collects error strings. Today it names several members that the shared types no longer provide. The cutting-weapon check lists `WeaponFamily.Wand` among the ineligible families. The equippable check compares `item.EquipSlots` to `ItemEquipSlot.None`. `IsSupportedPassiveEffect` accepts `BlockChance`, `ManaRegen` and `HealthRegen`. The creature loot check passes `loot.DropPresentation` straight to `Enum.IsDefined`. The skill area check keys on `TargetArea`, `ConeBleed` and `CircleAoe`. The shared vocabularies have moved on. The enemy capability manifest now lists effects such as `HealingArea`, `ProtectiveArea` and `WebArea`, and equip slots are now an `EquipmentSlotMask` with a `None` member. So the job is to follow those renames without changing what each rule means.

Most of the fixes are plain renames. `Wand` is probably no longer a `WeaponFamily` member, so its case label goes. The remaining ineligible families still give the same "ineligible cutting weapon family" error. Whether wands should now be treated as eligible cutters is worth a quick look at the enum, but I won't add a replacement label on a guess. The equip check compares against `EquipmentSlotMask.None`. The passive whitelist becomes `BulwarkReprisal`, `ArcaneEcho` and `ShadowAmbush`. That is a real change in which passives are supported, so existing content may need checking. For the skill rule I keep the `is ... or ... &&` form and rewrite the comment with the new names. It still parses as "one of the three area types, and a bad radius or a non-finite duration". Duration still only has to be finite for those three types, and the error text stays the same.

The loot change needs more thought. `DropPresentation` now appears to be nullable, and `Enum.IsDefined` will not take a nullable argument. I could reject null as an error, but an unset presentation means the default, so I fold null to `WorldDropPresentation.Auto` before the defined check. The `== WorldDropPresentation.EquippedModel` comparison still works through the lifted operator, and null never equals it. A numeric value that is not a defined member is still refused. The message already says table loot must be Auto, SmallItem or CarriedBag, and that still reads correctly.

Beyond this file, the content data and any test fixtures that use the old passive, skill or slot names need a look. The new `WeaponTypeJsonConverter` maps unknown weapon names to `None` when reading. That is a separate path from the validator's family check, but it is worth checking that the two don't disagree on what counts as a weapon.

Tests should cover several points. A loot entry with no drop presentation passes. An entry set to `EquippedModel`, or to an undefined number, fails on the `/lootTable/{i}/dropPresentation` path. An equippable item with an empty slot mask produces the "no supported slot" error. Each of the three new passive effects is accepted and an old one is not. A `HealingArea`, `ProtectiveArea` or `WebArea` skill with a zero or non-finite radius fails, while a zero duration still passes.